The accelerometer I2C decoding block holds the first driving thing key in a local called `dthkey`, a name that is hard to read. Rename it to something descriptive, with no change in behaviour, so that this setup code reads clearly to the next maintainer.

This block takes the first entry of DrivingThingKeys with FirstOrDefault and stores it in a local, `dthkey`. It builds the A2mcuSequencedCommands init sequence only when that local is non-null, and it puts the local into ThingKey on the D2A_DriverConfig control. The abbreviation hides the fact that this is the key of the thing driving the block. The same intent appears elsewhere under names like `dthc`, so I use `drivingThingKey`, which fits the `drivingThing` naming I'm using in the sibling A2MCU blocks.

This is a pure rename. The null check, the FirstOrDefault choice and the comment saying only the first key is configured all stay as they are. I'm not touching how other keys are ignored, because that is behaviour and belongs in its own change. Both uses of the local have to change together or the code won't compile. There is no new behaviour to test. A build, plus any existing test of the init command's ThingKey, covers it.